The capture button on the extended ink toolbar does nothing. That toolbar is built with no screen capture provider, so users cannot start a screen capture from it. Pressing capture there should open a rectangle capture, the same way capture works from the other toolbars.

ExtendedToolbarWindow passes null to its base constructor in the slot for the screen capture provider. Any capture request from this toolbar therefore has nothing to dispatch to. The base class probably checks the provider before calling it, but that null handling still needs a look. The fix is to give it a real provider. I am writing a ScreenCaptureProvider that takes the SBSDKConnector, which I get from helper.GetSBSDKConnector(). Its LaunchCapture calls ToolLaunchUtils.LaunchSpecialTool with FavoriteSpecialToolType.CaptureRectangle, and IsCaptureAvailable always returns true. Hiding the toolbar and bringing it back stays with ScreenCapture's state events, which ToolbarController already follows, so the provider does not manage visibility itself.

The provider casts the toolbar to UIElement with "as". That cast gives null for a launcher that is not a UIElement, so I have to check what LaunchSpecialTool does with a null element. A test should pin down two things. First, the extended toolbar is constructed with a non-null provider. Second, LaunchCapture requests the rectangle capture tool and returns true.